The date-difference helpers divide tick counts by a bare literal 10000000. A reader has to count zeros to check that this means ticks per second. The string-to-byte helpers also carry redundant (int) casts on each char before masking. Please make these spots self-explanatory and less noisy. Behaviour, including the existing truncation of fractional seconds, must stay exactly as it is.

DateDiff_H and the seconds helper just above it both compute (dateAfter.Ticks - dateBefore.Ticks) / (10000000). The comments already explain that ticks are 100 ns and that the long division truncates before any widening to double. So the only problem is readability: the magic number hides its meaning and is easy to mistype by one zero. TimeSpan.TicksPerSecond is a long constant equal to 10,000,000. Dividing by it keeps the division on longs, so 2.9 s still yields 2 and 7199 s still yields 1 hour. I'm deliberately not switching to TimeSpan.TotalSeconds or a double division. That would change the results the comments describe, and callers probably rely on them.

In the byte-conversion loops, theString[i] is a char. A char & int expression already promotes to int in C#, so the explicit (int) cast adds nothing. Dropping it leaves the low-byte mask, the & 0xFF00 >> 8 high-byte extraction and the final (byte) cast unchanged. A test should pin down that whole-second truncation still happens, including negative spans. It should also check that a char above 255 still loses its high byte in the single-byte path and splits correctly in the two-byte path.